The host currently names the pump device "G1312A1", which is its product number. It should be named "PMP1" instead, the token-plus-number form that the pump's registration and its LPMP1.REG register file use. With that name, loading an old method can find and convert the pump's register-file settings.

Today the device list reports "G1312A1" for the binary pump. Every RC command in the tests targets that name: RCListDevices$, RCGetDeviceSerialNumber$, RCGetDeviceFullModuleName$, RCGetDeviceUniqueModuleID$, RCSendDevice$ and RCEditMethod. The logical instrument's module ID is also "G1312A1". That name matches the model, but it is not the pump's token and number. Old methods store pump settings in lpmp1.reg. The host has to hand such a method to the converter under PMP1, so the device itself should be known by that name. Keeping a separate mapping between the model name and the register token would be the alternative, but it would leave two names for the same module.

The change itself probably sits in the host's device-naming code. In the tests I switch every device reference to "PMP1". The serial number and full module name stay the same. The LIDoOperation call still passes lowercase "g1312a1", and whether that still resolves needs a look. A new test should pin down the conversion. It writes lpmp1.reg with Flow 3.25 and Stoptime 12, loads the method, saves it, and checks that the method XML contains that flow and stop time.